Every call that builds a `BrXmlHttpContent` constructs a brand-new `XmlSerializer` with a custom root name. Under sustained request traffic, memory and loaded assemblies keep growing and serialization is slow. Building content for the same type and root name repeatedly should not leak memory or pay the setup cost each time.

`Create<T>` currently calls `new XmlSerializer(typeof(T), new XmlRootAttribute(localName))` on every invocation. Only the constructors that take just a type (or type plus default namespace) reuse the framework's internal cache. The overload with an `XmlRootAttribute` generates and loads a fresh dynamic assembly each time. Those assemblies are never unloaded, so this is probably the source of the growth, and it also makes each call slow.

I'll keep a static `ConcurrentDictionary` keyed on the pair of type and root name, and obtain the serializer through `GetOrAdd`. A single lock-protected dictionary would also work, but the concurrent one fits because requests can be built from several threads. Keying on the type alone would be wrong, because the same `T` can be sent under different root names.

`GetOrAdd` may run the factory more than once in a race. That only means an occasional extra serializer, not unbounded growth. It is fine because `XmlSerializer.Serialize` is safe to share across threads. A test should check that repeated calls with the same type and name produce identical bytes, and that different names give different roots.